When saved sound settings are merged over the defaults, each entry's voice-mute setting is dropped and reverts to its default. A user who mutes a voice loses that choice on reload. The saved voice-mute state should survive the merge, like volume, mute and voice.

MargeInfo walks every entry in the target's InfoMap, which is the defaults. For each entry it finds a match in the source, the saved config, and copies volume, mute, play, voice and vpratio. The comment above the loop says outright that voicemute, mixer, prefix and filetag keep their default values. So a saved voicemute is thrown away on every merge. That makes voice mute look broken to the user: the toggle works in-session but does not persist. The fix is to copy voicemute along with the other user-adjustable fields, and to move it to the copied group in the comment.

I leave mixer, prefix and filetag alone. They look like structural or definition data rather than user preferences, so keeping them from the defaults still seems intended. Entries with no match in the saved data are untouched and keep their defaults, and that stays the same. A test should save a config with voicemute flipped from its default, merge it with the defaults, and check that the merged entry carries the saved value while mixer, prefix and filetag stay at their defaults.